The interop wrappers that return object references copy the native result pointer into a second local that is used only once, when the wrapper is built. This makes the null-check-then-wrap logic harder to read. Each accessor should use the pointer it checked directly, with no change in behaviour.

Today, in the Task<string>-returning method, the code invokes the native method and gets the result in intPtr2. It raises any native exception through Il2CppException.RaiseExceptionIfNecessary and then copies intPtr2 into intPtr3. It tests the result pointer for zero to return null. In the other branch it hands intPtr3 to Il2CppObjectPool.Get<Task<string>>. The copy is never modified, so the check runs against one name while the wrapping uses another. A reader has to confirm the two names always hold the same value.

I'll drop the alias and pass intPtr2 straight to the pool. I won't restructure the null check into a ternary here. That would widen the change for no gain. The exception still fires before the pointer is used, and zero still maps to null. The same redundant alias appears in sibling wrappers: SecurityToken, SecurityKey, the byte-array getters, and the reference-array getter. Those get the same treatment. Other generated accessors probably share the pattern and need a look. A test should confirm that a zero return yields null and that a nonzero one yields the pooled wrapper.